The private teardown step that frees the native object and its registration tables is called `ama`, a name that says nothing about what it does. Anyone reading the disposal path has to go and look it up. Give it a descriptive name so the dispose logic reads clearly and is easier to maintain.

Right now `_destroyManagedMemory` begins by calling `ama`. `Dispose(bool)` calls `_destroyManagedMemory` on its true branch and calls `ama` directly on its false branch. From its comment, `ama` releases the native object, which drops the render, audio and log registrations with it, and frees the tables. A second call does nothing. The name is unclear, and the doc comments have to say "the ama step", which hides the split between native and managed teardown. I'm renaming it `_destroyNativeMemory` so it pairs with `_destroyManagedMemory` and the two dispose paths describe themselves. I'm keeping it a plain rename rather than merging or restructuring the methods, so the ordering and the idempotent behaviour stay the same.

The method body lives in another file, so the declaration and every caller have to change together. That means both call sites here and the two doc comments that mention it. Other callers or reflection-based references should probably still get a search. Behaviour doesn't change, so a test only needs to confirm that disposing twice still works and that the project builds.